The HeadsetTests method names start with sequence tags such as V1_ through V9_, and the tags are not even in file order: V4_ comes first, then V1_, V2_, V3_. The PhoneTests suite has the same problem with M1_ through M10_, including two methods that both begin with M5_ and two that both begin with M8_. In test runner output these prefixes are noise. They suggest an order or grouping that means nothing, and they drift as tests are added. Each test name should say what the test checks and nothing more.

Every [Fact] in HeadsetTests carries a Vn_ prefix ahead of a sentence-style description, for example V2_startVR_loads_cardboard_then_enables_XR_a_frame_later. The numbering does not follow the file: the sick-street test that comes first is tagged V4, and ChooseVideo is tagged V1. In PhoneTests, M5_ and M8_ each appear on two different methods. So the prefixes are neither stable identifiers nor a real ordering. They only make names longer, and they have to be renumbered by hand whenever a test is inserted or moved.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I am choosing not to renumber the tags so they follow file order. The descriptions already say what each test pins down, and xUnit does not rely on names for ordering. Renumbering would also bring back the same maintenance cost the next time a test is added. I am also not grouping the tests into nested classes. That would be a structural change well beyond a rename.

I need to check that stripping the prefix leaves no collisions. In HeadsetTests the nine remaining names are all different. In PhoneTests the two M5_ methods and the two M8_ methods already have different descriptive parts, so they stay distinct. Some names now begin with an uppercase identifier, such as ChooseVideo_ and LoadLvl_. That is still a legal C# method name, because the leading letter is fine. Anything that refers to tests by full name would break, for example a filter in a CI script or a trait lookup. I still need to search the project for the old Vn_ and Mn_ strings before settling this.

No test body changes, so behaviour is identical. The right check is that the suite compiles, discovers the same number of facts as before, and that they all pass under their new names. Compilation is the real confirmation that no two methods in the same class now share a name.